The PlanarProfile wrapper can return loops as a 2D array but cannot return the profile's 2D edges. Callers need those edges, filtered by a geometry type, so they can inspect profile geometry directly without going through loops. Please expose this on PlanarProfile.

Today the PlanarProfile class ends with a method that wraps native items into a Loop2DArray. There is no way to get the individual 2D edges. The native layer should have a call for this, CAPI_InqPlanarProfileEdges2D, which takes the partner pointer, a GeometryType and an out array of IntPtr. That needs confirming in Module1. I'll add an InqEdges2D(GeometryType) method. It follows the same pattern as the neighbouring wrappers and as the new Face, Edge and SheetMetalPart methods. It calls the native function and passes any non-success result to Module1.aeq with a method-specific message. It wraps each pointer through UniqueBase.createObject cast to Edge2D, calls GC.KeepAlive(this), and returns a new Edge2DArray.

I'm not hand-building wrappers. createObject keeps object identity consistent with the rest of the API. A null entry in the result is left as null, because the "as Edge2D" cast does not throw. An empty native array gives an empty Edge2DArray. Tests should check that edge counts match the expected geometry type filter. They should also check that the returned objects are Edge2D instances and that a failing call raises through aeq.